When a day ends, the top panel's date and payment line stay stale. This is most visible around a calendar event such as payment day, or when a day ends without its clock running out. The panel should show the current day and the payment due after every day change, however the day ended.

The top panel refreshes its date label and owed label only at certain moments. The day can end by its clock running out, by leaving the shop early or by an expedition, and not every path refreshes the panel. So after an event day like day 7's payment, the next day can still show the old date. I could add refresh calls at every place a day ends, but that is fragile. Instead, PanelTopMenu can keep the game timestamp it last showed. Each Update, when PlayerGlobals' timestamp differs, it calls UpdateDateDisplay and _UpdateOwed. The stored value starts at -1 so the first frame always refreshes.

With the panel updating itself, its visibility matters more. Going Back from the slot list currently shows the top panel before any game exists, so ContainerStartMenu should hide it every frame. One test pins this down: Back from LoadGame leaves Top hidden. A second test pins the day change: after six days the panel reads "Sun 7 January" and "No payment due". One more day later it reads "Mon 8 January" and that a payment of 100 G is due.